The service's helper code calls GlobalHelper.WriterErrorLogToDataBase and GlobalHelper.DestroyTrans as members of the service-layer GlobalHelper, but that class has no such members, so those calls do not resolve. The service needs these calls to work, and they should keep the existing business-layer behaviour.

Today Ixdenex.MiddleWare.Service.GlobalHelper carries its own members, such as net45Flag, net40Flag and SupportNet45. Code in the Service namespace also calls GlobalHelper.WriterErrorLogToDataBase(msgTitle, msg) and GlobalHelper.DestroyTrans(cn, trans) and expects them on this class. An alias in another file that pointed GlobalHelper at Service.BLL.GlobalHelper is going away, so those names now bind to this class. Ixdenex.MiddleWare.Business.GlobalHelper already does both jobs: it logs errors to the database and disposes a connection and transaction.

I'll add two static members that forward straight to the business helper, keeping the same signatures and return types. That means string for the log call and void for DestroyTrans, typed on IDbConnection and IDbTransaction. I could copy the logic or change every caller to the Business class, but forwarding keeps one implementation and leaves the callers alone. A test should check that both calls compile from Service code and that their results and side effects match the Business versions.